In the TbAkPostLabarugiNeraca update unit test, the mock gets its update values before it is inserted. The row is therefore stored already changed, and Update just writes the same values back, so the test never checks that Update really changes a stored row. Update should be exercised properly, and the same applies to the other generated provider tests.

The test creates a mock with CreateMockInstance and then calls UpdateMockInstance right away. Only after that does it call Insert and Update on TbAkPostLabarugiNeracaProvider. The inserted row therefore already holds the updated values, including the changed NoAkun. Update rewrites identical data, so it can pass even when it fails to change anything. The comment in the code even describes this. The fix is to move UpdateMockInstance between Insert and Update. Insert then stores the created values and Update has to write different ones, NoAkun included. I'm reordering rather than calling UpdateMockInstance twice, because the existing steps already give the right sequence.

NoAkun may be part of the key. If so, Update has to locate the row by its original key, and I should check that the provider handles that. The comment needs rewording to match the new order. The other provider tests follow the same pattern (TbAkPostNeraca, TbAgen, TbCabang, Log and more), so each gets the same reorder. A test should show that the values after Update differ from the inserted ones.